The UI capture setup builds its sample data with throwaway locals that are used once. The names `emptyDetails` and `metadataContents` don't match the HeaderSections and FooterSections slots they fill, which misleads readers. The setup should say plainly that both section lists are empty, with no change in behaviour.

In UiCaptureRunner, two locals, `emptyDetails` and `metadataContents`, are both set to `Array.Empty<Imgcv2SectionContent>()`. Each is used exactly once, as the HeaderSections and FooterSections arguments. The names suggest they might hold different content, "metadata" especially, but both are empty arrays. A reader has to scroll back to see that. The same tidy-up, inlining single-use temporaries, is happening in TestMenuForm's log and formatting helpers.

I'll pass `Array.Empty<Imgcv2SectionContent>()` directly at both named arguments and delete the locals. Renaming them would also remove the confusion, but a temporary used once adds nothing over the expression itself. `Array.Empty` returns a shared cached instance, so inlining doesn't allocate anything new, and the values stay identical. Nothing else references the locals, as they are scoped to this method. The point to pin down is that the capture output is unchanged, with both section lists still empty.